A chest's rewards reach the player's profile only when the reward dialog fills its rows. If the dialog never opens, or opens again, the balance ends up wrong. The profile should receive a chest's rewards, and the rewards the server hands out at a sync, whether or not any dialog shows them.

Right now CurrencyRewardDialog's Set instantiates a row per reward and then calls App.Instance.Profile.GrantRewards(rewards). So granting is a side effect of the UI. Anything that awards a chest without this dialog appearing leaves the profile short. Anything that shows it twice probably grants twice. The dialog should only display rewards. The grant belongs where the profile lives, in PlayerProfileUtil. Its constructor can listen on CurrentProfileBus for ChestAwardingEvent and grant e.Rewards. For server rewards it can listen for ServerRewardClaimStartEvent, grant, and then fire ServerRewardClaimCompleteEvent, so pop-ups only appear after the profile already holds the rewards.

Once that exists, the GrantRewards call in the dialog has to go. Otherwise every shown chest pays out twice. The class summary should also say the rewards are already granted when the dialog shows them. I should still check the other IChestRewardDialog implementations for their own grant calls. One test should award a chest and confirm the profile balance changes exactly once, with or without the dialog. Another should confirm that a server claim grants before the complete event is fired.